Across the MMBLL business-logic classes, including the MMReports methods for stock ledger opening stock, document history and item-wise summary register, many methods store the JSON string in a throwaway local such as Result just so they can return it on the next line. This adds noise to code that is already repetitive. The goal is to tidy these methods so they return the serialized value directly, with behaviour left exactly as it is.

Each of these methods works the same way. Inside a try block it fetches a list from a DAL method, for example StockLedgerDAL.GetStockLedgerOpeningStock, MMReportsDAL.GetDocumentHistory or MMReportsDAL.GetItemWiseSummaryRegister. It then passes that list to CommonFunctionDAL.SerializeJson, puts the string into a local called Result and returns it. The local is never read again and is never changed, so nothing is lost by returning the call directly. The same pattern shows up across many BLL classes under names like strSelectQuery, StrResult and WareHouseJsonString, so I'll make the same edit everywhere for consistency. I won't stop at the report file.

The only semantic question is exceptions. SerializeJson still runs inside the same try, so a serialization failure still reaches the existing catch (Exception Ex) handler just as before. Evaluation order and the value returned don't change, and neither does the handling of a null or empty list, because those go straight to SerializeJson as before. I'll leave the DAL calls and catch blocks alone and keep the variable names that hold the lists, since they're still used. No new tests are needed for behaviour. The existing tests for these methods, if there are any, should keep passing and should still show that the JSON returned matches the serialized DAL output.